If data arrives on the FTDI receive thread before anything has subscribed to DataReceived, the receive loop throws. An unhandled exception on that thread ends the whole process. A missing subscriber should be reported as a warning instead, and the application should keep running.

Today both places in FtdiDriver.receiveThread() that would raise the receive event check whether a handler is attached. If none is, they throw a plain Exception with the message "No Event receiver registered, ReceiveEvent FtdiDriver.receiveThread()". The comment next to the first throw explains the effect: under .NET's default policy, an exception left unhandled on a thread terminates the process. That comment tells callers to subscribe before calling Connect. That is a fragile contract, because a short ordering slip, or unsubscribing while the thread is still reading, brings the whole application down.

I will replace both throws with log.Warn using the same message and remove the now-wrong comment. The received data for that read is dropped. I could wrap the body in a try/catch, but that still treats a normal condition as a failure. I should still check that repeated warnings in a busy loop don't flood the log. A test should connect with no subscriber, feed data, and check that the thread keeps running and a warning is logged.